Several button handlers resend a device command over and over until it succeeds. If the device never confirms, the application hangs with no feedback. These are the perform-action, clock-synchronize and set-address buttons. The handlers should try once, tell the user in the Messages box when it fails, and stop instead of continuing as if it had worked.

Right now Button_Action_Click, Button_ServoCDN_Click and the set-ID path each wrap their send call in a bare while loop that spins until the call returns 0. The calls are CommandSendCommon(0, SPID_AC), CommandSendPrivate(..., CMD_CLOCK_CDN) and CommandSendSetID(). There is no delay and no retry cap, and it runs on the UI thread. A disconnected or unresponsive device therefore freezes the form forever. The sibling handlers for soft-start, baud and transmit mode are moving to a single send with a failure message, and these buttons should behave the same way.

I'll make each one a single attempt. On a non-zero result it writes a specific failure text to Messages. For the action button, the failure path also returns, so Button_Perform stays enabled rather than being disabled after a send that did not go through. The set-ID path returns before the EEPROM save and before the success message. CDN has nothing after the send, so it only sets the message. The SPID_EE loop after set-ID still spins. I'm leaving it alone here, but it probably needs the same treatment later. A test should stub the send to fail and check that the handler returns with the right message and that Button_Perform is still enabled.